When the server answers "ok", the statistics window should close at that moment. Today the published request, HTTP and operation metrics can pick up samples recorded after the reply, and can keep changing afterwards. Each published window should hold exactly the samples recorded before its "ok".

Right now the "ok" branch queues a task through App.TaskMgr.AddMainThreadTasks. When that task runs, it points componentRequest, componentHttp and componentOperation at the metrics objects of the Temp components. The lambda reads those Temp fields only when the main thread gets to it. So anything recorded between the reply and that moment lands in the published window. Worse, published and Temp share the same metrics objects, so later recordings keep changing what was already published. I don't see a reset of the Temp components in this branch. Whether one happens elsewhere still needs a look.

I'll take the three metrics objects at reply time and give the Temp fields fresh StatisticsComponent instances right away. The queued task then publishes those captured locals, and the window boundary becomes the reply itself. If two "ok" replies arrive before the main thread drains its tasks, each task carries its own snapshot, and they probably apply in order. This callback probably runs off the main thread, so whoever records into the Temp fields concurrently should be checked.

A test should do four things. Record samples, then deliver "ok". Record more samples before running the main-thread tasks. Then drain the tasks. The published metrics should hold only the samples from before the reply. The later ones should sit in the new Temp components, and the published ones should stay unchanged.